The animal-needs test pauses and resumes the game by firing PauseEvent signals straight at the HUD, so it never checks what a player actually does. It also builds its game through the old TestGame.New setup. The test should pause the way a player does, by pressing Escape to open the pause menu, and resume through that menu's Resume button. It should still pin down that needs decline with game time, scale with the NeedChange difficulty, and stand still while paused.

Right now the test finds the HUDController with FindObjectOfType and fires a PauseEvent with PauseGame true, using it as the caller. It later fires one with PauseGame false and runs 10 frames before checking that hunger drops again. That skips the input handling and the pause menu completely. If Escape stopped opening the menu, or Resume stopped unpausing, the test would still pass. Other tests in the suite are moving to ShelterWorld.NewGame for their setup, so I will switch this one too. I will also update the summary to say the pause comes from Escape's menu and lasts until its Resume.

For the pause I tap "<Keyboard>/escape" through InputSystemDriver, which needs UnityEngine.InputSystem imported. Then I run two frames so the input is read and the menu opens before I sample hunger. After 100 more frames hunger must be exactly equal to the sample. To resume I click "Pause Menu/Buttons/Resume Button" through MenuWorld. Resuming may involve a transition or menu closing, so I give it 40 frames instead of 10 before asserting that hunger has dropped below the sample. The earlier checks, the normal decline and the doubled rate under NeedChange 2, stay as they are. The test still ends with AssertNoExceptions.